The check-box combo cell's row sizing misbehaves once more than one row is edited. EditType and ValueType reset the height of whichever row was last prepared for editing, not the row of the cell being asked. After rows are added or removed, the remembered index can point at a different row or at one that no longer exists. Each cell should shrink its own row back to the normal height. Editing must keep working after earlier rows are deleted.

Right now CheckBoxComboCell keeps a private lRowIndex. It is set when the cell prepares its row, where the height is set to cRowHeight of 22. The EditType and ValueType getters later use that stored index to shrink a row back to 22. The grid reads those properties at many moments and for many cells. So the row that shrinks is whatever row was edited last, not the cell's own. If rows are removed, the stored index can go stale, which probably explains failures when editing again after a row is deleted. The cell already knows where it lives through its RowIndex, so I'll use that and drop the field entirely. RowIndex is negative for a shared row or a cell outside a grid, so I'll guard on RowIndex >= 0 and skip the resize in that case.

The editing control's ApplyCellStyleToEditingControl has a related problem. It multiplies the current row height by the item count, so a repeated style application compounds the height, and an empty list gives 0. It should be computed from the item count plus one spare row, times CheckBoxComboEditingControl.cRowHeight. The column's CellTemplate check also tests assignability backwards and needs flipping. One test should confirm that reapplying the style during an edit keeps the row at 88 pixels for three items. The same test should confirm that editing a cell from the second row still succeeds after the first row is removed.